In the stack-merging branch of the container item swap logic, the local variable holding how much room remains on the target stack has a meaningless name that reads like a leftover note. Rename it so the stacking logic is readable, with behaviour left exactly the same.

When both slots hold items whose Prototype is the same reference, the code computes item2.Prototype.MaxStackCount minus item2.Count. It proceeds only if that value is positive, then takes the smaller of MovedSlot1Stacks and that value as stacksToEqualize. The computation is correct, but the variable's name, remove_IDontneedThisMora, says nothing about what it holds and even suggests the value could be deleted. A reader could reasonably wonder whether it is dead code. It is not: it is the space left on item2's stack, and both the positive check and the Math.Min clamp depend on it.

I am renaming it to freeStackSpace and keeping the same expression, the same greater-than-zero comparison and the same Math.Min call. It is a local used only within this block, so nothing outside needs updating. No behaviour changes, so no new test is required. An existing merge test covering a partially filled target stack, and one covering a full target stack, should still pass unchanged.